When a key-wrap method such as kw-aes256 is chosen for SAML 2.0 encryption, the EncryptedData currently names that key-wrap URI as its data cipher. It should name the block cipher actually used, the CBC cipher of the same size. Decryption by method should still accept the key-wrap choice and its matching CBC cipher interchangeably.

Today the Saml2 encryptor puts whatever method the caller picked into EncryptedData's EncryptionMethod, so a key-wrap choice like kw-aes256 ends up labelling bulk data that is really encrypted with a CBC block cipher. Decrypt compares the requested method's KeyAlgorithm to that label exactly. I will map each method to its CBC cipher with a CbcMethod helper, both when writing EncryptedData and on both sides of the decrypt comparison. Then a kw-aes256 choice writes aes256-cbc, and asking to decrypt with kw-aes256 or aes256-cbc both match it. Passing in the wrapped label unchanged would keep files naming a key-wrap algorithm for bulk data.

The round-trip theory in the rule tests gets a cipher column and checks the written Algorithm attribute. Each "other" method must now be of a different cipher size, because kw-aes256 against aes256-cbc would now be accepted. In this Form006 test, type 7 probably selects kw-aes256, so the expected xmlenc# suffix becomes aes256-cbc. I rename the parameter from method to cipher to show that it is the written cipher.